In the generated SQL parser's reduce actions, two expression rules (1994 and 1995) build a unary expression made of an operand, a NOT token and an operator token. They close the node's source span at the NOT token, so the trailing operator token sits outside the span. Any consumer that reads the node's end token, or regenerates or highlights SQL from the start and end tokens, gets a truncated expression. The span of these expressions should cover the whole construct, up to and including the final operator token.

Rules 1994 and 1995 both create an expression through nf.createExpression, with the operand at yysp - 3 as the only child. They store the NOT token from yysp - 1 via setNotToken and the operator token from yysp via setOperatorToken. They set the start token from the operand node, but they set the end token from yysp - 1. The comments even say the span stops at NOT "even though both tokens are stored". The result is a node whose token range leaves out the last symbol of the rule. Anything that walks from the start token to the end token, such as text extraction, formatting or position reporting, will drop the operator. That is the bug.

The fix is to end the span at yysp, the operator token, in both rules, and to rewrite the comments so they match. I looked at other ways to do it. I could post-process the span elsewhere, or take the end from the stored operator token after the fact. Pointing setEndToken directly at the last stack slot is simpler, and it follows what the neighbouring rules probably do, ending at the last symbol. Nothing else in these cases needs to change. The expression type (EExpressionType.djg in 1995, whose meaning is unclear from the name), the NOT token, the operator token and the start token all stay as they are. Whatever grammar symbol sits at yysp - 2 is still not referenced, and it lies inside the new span anyway.

A test should parse an expression that reduces through each of these rules and check that the node's end token is the operator token, not NOT. It should also check that the node's text runs from the operand through the operator. Tests that compared against the old truncated end would need updating.